The table builder has three faults. The MySQL provider opens the database context's shared connection to create, list or drop a table and never closes it, so later work in the same scope finds the connection in an unexpected state. A bit column whose default is "true" does not reliably round-trip: on PostgreSQL, where bit can be stored as SMALLINT, the default should read back as "1". A primary key column that also belongs to a unique key must appear only once in the table info. All of this should work on every engine and be covered by tests.

The MySQL table provider gets the connection with `_context.Database.GetDbConnection()` and calls `OpenAsync` unconditionally at the start of `GetAllTablesAsync`, `DeleteTableAsync` and `CreateTableMySqlAsync`. Nothing closes it afterwards. Only the command and reader are disposed. That connection belongs to the scoped `SysDbContext`, so the open state leaks into everything else in the scope. A second provider call on the same context probably fails, because opening a connection that is already open is an error. EF Core also treats a connection it did not open as the caller's to manage, so it will not tidy this one up.

The fix is to remember whether the connection was already open, open it only when it was not, and close it in a `finally` only if this method opened it and it is still open. That respects a caller who opened the connection on purpose, for example inside a transaction, and it still closes the connection when the command throws. Wrapping the connection in `using` would dispose the context's own connection, which is wrong. EF's `OpenConnectionAsync`/`CloseConnectionAsync` would work too. But the raw `DbConnection` calls are what these methods already use, and the conditional pattern keeps each method self-contained. All three methods need the same shape. Whether other places in the provider open the connection the same way still needs a look.

For the bit default, `FormatDefaultForPgSql` only sees the value. For "true" it emits `DEFAULT true`, which does not fit a column created as SMALLINT. I will pass the resolved type string into it and emit 1/0 when that type is SMALLINT, keeping true/false for the boolean case. Both call sites already have `typeStr` in hand, so this is a small change. Checking the type case-insensitively avoids surprises from how the type name is spelled.

On the test side, I want to reach the context below HTTP. The hosts fixture gets a method that returns a service scope for an engine. `AddCaptions` can then reuse it instead of building its own scope. With it, the create-table test can add a `Flag` bit column with default "true". It asserts five columns in order and that the fifth column's default reads back as "1". The read-columns test can run an `ALTER TABLE ... ADD UNIQUE` on the primary key column. The identifier needs double quotes everywhere except MySQL. The test then checks that the column list still holds that column once.

The connection test builds a `MySqlTableProvider` directly on the scoped `SysDbContext`. It creates a table, lists tables, and drops that table. After each step it asserts that the connection state is `Closed`. Running all three against one context also proves that a later call does not trip over a connection left open by an earlier one, and that the list contains the new table.

What I want pinned down is behaviour a caller can observe: the connection state after each provider job, the default text as read back from the database, and the column count when the primary key column is also in a unique key. Internal formatting details stay out of it, so the tests hold up if the SQL generation is reworked.